The stored endpoint fields in the client class are named g_valueA and g_valueB. That says nothing about what they hold, and the reconnect path in InicializaServer depends on them. Give them names that show they are the server address (host:port) and the service name, so the reconnect logic can be read without tracing back to Set_Appserver.

Today Set_Appserver copies its two arguments into g_valueA and g_valueB before it aborts any existing channel. InicializaServer later passes those same fields back to Set_Appserver so it can rebuild the channel and replay the last login payload. The opaque names come from the parameter names, but they hide that the first value is the host:port and the second the service name. The channel wrapper builds its net.tcp endpoint from exactly these two pieces and is also getting address/service naming, so renaming the fields to g_address and g_service matches how the endpoint is built.

This is a rename only. The assignment order stays as it is, and so do the call in InicializaServer and the abort of the old channel. I'll update the InicializaServer doc comment, which names the fields when it explains they are null until Set_Appserver and ProgramLogin have run. I'll keep the public parameter names valueA and valueB on Set_Appserver for now, because renaming them could probably affect callers using named arguments, and that still needs a look. No new test is needed. An existing reconnect test should still pass, showing that InicializaServer reuses the stored address and service.